In the ready screen, when a player leaves a model preview slot and a new player takes that slot with the same hero skin, the slot stays empty. The new player's name appears, but the hero model does not come back. The model should show again whenever a slot is refilled, even if the skin matches the one shown before. Otherwise, players see empty slots for teammates who are present.

UIModelPreview.RemovePreview removes every view on raw_hero and hides obj_show. It does not reset curSkinId, so the preview still records the old skin as current. The show path probably compares the requested skin against curSkinId and skips rebuilding when they match, though I should confirm that in ShowHeroModel. If it does, the next role with the same skinId is treated as already shown: no view is created and obj_show stays inactive. The fix is to set curSkinId to -1 inside RemovePreview, so the remembered skin goes away together with the view. Removing the early-out in the show path would also work, but then every refresh would rebuild models that are already correct. Resetting state where the view is actually torn down is narrower. I'll extend the comment so it says this.

The test replies with a ResMatchRoles holding two roles with skin 1011 and opens WindowReadyScreen. It waits for ins_ModelPreview1 to show "Ann", then removes role 8 and waits for obj_show to go inactive. Next it adds Bob with the same skin, waits for his name, and asserts that obj_show is active again.